Importing an NF-e/NFC-e XML into an invoice breaks on many real documents. Depending on the file, we see thrown exceptions, wrong amounts or mangled text. The failing cases include XML without a protocol section, notes without a recipient, accented characters, decimals read the wrong way under some server cultures, and tax groups where ICMS, PIS and COFINS values sit one level deeper. NFC-e change (troco) also ends up as a negative payment, and import fails when no matching item or person is found. The import should accept these documents and store correct values without crashing.

The import method decodes the base64 payload with Encoding.Default, parses it with XDocument, and builds an anonymous object (resultXml) from the element tree. It then maps that object onto an Invoice and saves it. Several points in this path assume the friendliest possible XML. The getDouble helper swaps '.' for ',' and then calls Convert.ToDouble with the current culture. That only gives the right number on a server whose decimal separator is a comma. NF-e decimals always use a dot, so I parse with CultureInfo.InvariantCulture and drop the replace. The XML is UTF-8, so Encoding.Default can garble names and addresses with accents. I decode as UTF-8.

For ICMS, PIS and COFINS the selectors find the element under "imposto" and read fields such as vPIS straight from its children. In a real NF-e those values sit inside a CST-specific child like ICMS00 or PISAliq, so getDouble finds nothing and quietly returns 0. I considered listing every variant name. I chose a more general step instead: if the tax element has a child that itself has elements, descend into that child, otherwise keep the element. This covers all the variants without hardcoding names and still handles flat layouts. IPI and the other groups stay as they are for now.

Later in the method, the protNFe split indexes removeProtOutXmlArray[1] and dereferences resultXml.infProt.nProt. Both blow up when the document is a bare NFe without its protocol. I set ProtocolXml and Protocol to null in that case. Dest can be missing, which happens with NFC-e sold to an anonymous consumer, so every Dest access in PersonInvoice and in DeliveryCnpjCpf needs a guard, and enderDest needs one too. DeliveryCnpjCpf currently checks for null, but an empty CPF or CNPJ element yields an empty string rather than null, so I switch to string.IsNullOrEmpty. That way an empty tag falls through to the other identifier. The address list built after PersonInvoice probably also reads Dest fields. I still need to check whether it needs the same guard.

In the payment loop, an NFC-e with change currently becomes a payment whose value is -vTroco. What we want recorded is the amount actually kept, so I set it to vPag - vTroco. Something to confirm here: the switch on tPag that follows may overwrite or add to payment. It is worth checking that the value survives that switch and that the change is not counted twice.

The lookups at the end assume a match exists. Item autocomplete replacing item.Item with FirstOrDefault() gives a null ItemID dereference when nothing matches, so I keep the parsed item when there is no hit. The same applies to autoComplete.FirstOrDefault().PersonInvoiceID. When no person is found I fall back to the PersonInvoice built from the XML, though the code that saves the invoice then has to cope with a PersonInvoiceID that is probably zero. The InvoiceControl block gets a null check, because imports without a protocol may leave that list unset. SaveInvoiceControl can still receive null from LastOrDefault when no entry is authorized. I should check how it handles that.

Tests should cover these cases. A document with accented text should round-trip through UTF-8. A vICMS like "123.45" should parse to 123.45 under a pt-BR thread culture. Nested ICMS00, PISAliq and COFINSAliq values should be read as non-zero. An XML with no protNFe and no dest should import without exceptions and with null protocol fields. An NFC-e with vPag 50 and vTroco 10 should record 40. An import with unknown barcodes and an unknown CPF/CNPJ should still save.